A newly founded city starts with no farm, so its only food income is the city's own base rate. New cities should begin with one farm already built, adding food production from the start. Existing tests need to expect this starting state.

The world job test builds a farm (item type 1) at slot 100. It reads the wood and base food rate before the build, and after a one-minute hourglass it expects the rate to rise by 100 an hour. It then expects exactly one farm in the city. Once new cities start with a farm, that farm probably sits in slot 100. Building there would then collide, and the count afterwards would be two, not one. I'll move the build to slot 101 and expect a farm count of 2.

The rate check of rate + 100 still holds, because rate is read after the starting farm already counts. The cost of 100 wood and the needed time of 30 stay the same. I could instead strip the starting farm in the fixture, but the tests should describe the real starting city. Other tests shift for the same reason. The resource tooltip's food line now shows 200/h, and the barracks test has to build on a different slot, probably because the starting layout now uses the old one. The tests should pin down that the farm count includes the starting farm, and that the new farm adds its own 100 an hour.